The delivery order interface declares listing, lookup, save, delete and code-availability operations, but nothing implements it. Delivery orders therefore cannot be listed or managed. The listing should page through one application's delivery orders, newest first, and be filterable by code text and by packaging lot.

Today this file only declares IDeliveryOrderService. Its members include GetAllAsync and CheckCodeIsAvailableAsync, and it probably also has get, save and delete members. Nothing backs it. The other record services I'm adding alongside this one share a RecordService base class. That base handles per-application get, save with a new Guid on create, delete, the code-availability check, and a GetPageAsync helper that pages by a numeric bookmark. So DeliveryOrderService should derive from RecordService<DeliveryOrderModel, DeliveryOrderResponseModel> and implement only GetAllAsync. I'll mirror InventoryTradeService rather than ExecutionWorkService. Delivery orders are searched by Code, not Name, and I don't need a multi-application variant here.

The filter treats an empty or null FullTextSearch and a null PackagingLotId as "no filter". I capture both values into locals so the expression translates cleanly. The service still needs DI registration, which I haven't checked. Tests should cover each filter in isolation and together, and records from another application being excluded. They should also cover the bookmark becoming empty on the last page.